The settings code for the Bribelix module misspells the Chubut service name. A private helper is named UpdaterCamaraChubhubt, and the local flag for a test endpoint is testCamaraChubhut. Meanwhile, the endpoint property and the setting key both spell it CamaraChubut. The mismatch makes the code harder to search and read. The names should be corrected to match the service's real spelling, with no change to behaviour: endpoints are still saved and triggers rescheduled exactly as today.

Right now the update method checks whether the CamaraChubut URL contains "webtest" and stores the result in testCamaraChubhut. It persists the Organizada endpoints, then calls UpdaterCamaraChubhubt to save the CamaraChubut URL under ExternalServiceEndpoints_BribelixCamaraChubut_URL. After that it passes the flag into QuartzTriggersHelper.Update. There it chooses 12 for a test endpoint and 24 otherwise, for every provider other than Organizda. The problem is only naming. The misspellings differ from each other and from the property, so a search for "Chubut" misses these identifiers. I'm renaming the method to UpdaterCamaraChubut and the local to testCamaraChubut. I'm leaving the logic alone, including the ternary and the unused divorce interval that the comment points out. Fixing those is a separate concern.

The helper is private and lives in another part of the class. Its declaration and this call site have to change together or the build breaks. Other callers of the old name may exist elsewhere in the project, so I still need to search for UpdaterCamaraChubhubt and testCamaraChubhut before finishing. Because the method is private, nothing outside the class should depend on the name. No behaviour changes, so no new test is needed. A test that checks a "webtest" CamaraChubut URL gives 12 and any other URL gives 24 would still be useful to confirm the rename kept that wiring intact.